Report filter views and drilldown code refer to the reporting enums (SalePurchaseReportStatus, ActivityType, SubtotalBy, SlipStatus) with a partial `Presentation.API...` path. That path can bind to the wrong namespace and break the build. Every reference should resolve to VALNEVIK.Huxley.Presentation.API, however nearby namespaces are named.

In the GST filter view's reset, `cmbFilterBySalePurchaseStatus.SelectedValue` gets `Presentation.API.Reporting.Reports.Common.SalePurchaseReportStatus.All`. C# resolves that leading `Presentation` by walking outward from VALNEVIK.Huxley.RF.Reports.Data.ViewModels.FilterViews.GST and takes the first namespace it finds with that name. Today that is probably VALNEVIK.Huxley.Presentation. But any `Presentation` namespace declared nearer, under VALNEVIK.Huxley.RF or deeper, would capture the lookup. The compile would then fail, because `API` does not exist beneath it.

I will prefix `global::VALNEVIK.Huxley.` so the reference is anchored and cannot be shadowed. A file-level using alias would also work, but these sites already spell the path inline. The anchored form keeps them readable and needs no extra using per file. The enum value stays the same, so reset behaviour does not change.

The same relative form appears in the GST drilldown switch and in several TimeBilling filter views. I need to search the project for every remaining relative `Presentation.API` reference. A clean build is the main check. A test should confirm that resetting the filters still selects `All`.